Call sites that use the generic personality-model helpers (AddChannel<T>, CreateOption<T>, GetOption<T>) still cast the result back to the type they just asked for, with "as" or a C-style cast. This is noise that hides intent. The view models should take the typed result directly, so the code reads plainly and future edits don't copy the pattern.

In the phone call path, both branches call CurrentPersonalityModel.AddChannel<PhoneCallModel>(phoneCallSet.CurrentPCallSetModel, false) and then apply "as PhoneCallModel". The other view models do the same with "as" after CreateOption<MACROKeysModel> and CreateOption<P25VROptionsModel>, and with a (VoiceAnnunciationModel) cast around GetOption<VoiceAnnunciationModel>. Since T already names the model type, these helpers probably return T now, which makes every cast a no-op. I should confirm the return types before dropping the casts. If any helper still returned a base type, the bare assignment would fail to compile rather than change behaviour.

Null handling doesn't change. "as" on an already-typed value never produces a new null, so the existing null checks (mackeys == null, voiceAnnunciationModel != null) behave the same, and pCall is dereferenced right away just as before. Keeping "as" for defensiveness adds nothing here. I'm applying the same cleanup in every file that has the pattern. A build is the real check, and existing tests for channel and option creation should pass unchanged.